The achievement unlock request callback still raises its success events through the old EventId set and reaches the JSON helper through a fully qualified ELNONEX.Tools path. The project is consolidating game events under one enum, so this request needs to follow suit without changing behavior.

Today the callback first tries to parse the response as ErrorCodeJson via ELNONEX.Tools.Json.FromJson. If the code is in excludeList, it sends EventId.AchievementUnlockSuccessOption and returns. Parse failures are swallowed. Otherwise it sends EventId.AchievementUnlockSuccess with the data, logs, and refreshes the achievement list. Other request handlers and UI classes are moving their SendEvent calls to EGameEvents. They also reach Json through a shorter Tools path. This file has to match, or it will reference identifiers that are being retired.

I only swap the event identifiers for the EGameEvents members of the same name, and shorten the Json reference to Tools.Json. The control flow stays the same: the excluded-code early return, the ignored catch, and the data payload on the normal success event. I probably should confirm that Tools resolves to the same Json helper from this namespace. I should also check that EGameEvents defines both achievement members. A test should pin down that an excluded code fires only the option event and that an unparseable body still fires the success event with the raw data.